The alarm-playback test checks that clicking an alarm puts the pane into playback at the alarm's start time. It never checks that the timeline actually draws the alarm mark in the colour of its kind. A drawing regression would go unnoticed, so the test should also confirm the mark's colour.

At present the test stops once it has asserted that the pane's PlaybackTime, the recording camera's PlaybackCurrentTime and PlaybackMode all reflect the alarm's start. Nothing looks at the pixels of the timeline. Each entry in VideoAlarms carries a Rect, so I can take the timelinePanel from the tools, render it with DrawToBitmap into a bitmap of the panel's size, and sample a pixel inside the alarm's rectangle. This is more direct than inspecting the brush or the paint code, and it catches a mark that is missing, misplaced or drawn in the wrong colour.

I sample at mark.X and mark.Y + 5 rather than on the top edge, so an outline or an off-by-one edge along the top does not give a false result. This probably assumes the rectangle is taller than 5 pixels, which still needs a look. I compare with ToArgb because Color equality would fail between a named colour and a pixel colour. The expected colour is Blue, which I take to be this alarm kind's colour; that also deserves a check. The bitmap must be disposed afterwards.